The monitor's custom controls each keep an MQTT client connected for as long as the app runs. This holds even after a control leaves the visual tree. When a template is applied again, a second client is created while the old one stays connected. Connections should follow the control's lifetime: close on unload, reopen on reload, with no orphaned clients.

In OnApplyTemplate, ccRun creates icmqttRealTime as a new ICClient built from the IP, port, uid and pwd values copied at that moment, using a fresh GUID as its client id. Nothing ever closes the client. If the control is unloaded, for example when switching screens, the client stays connected and keeps receiving messages. If the template is applied again, the field is overwritten and the previous client is probably left connected and unreachable. The same pattern repeats across the other monitor controls, so they all need the same treatment.

I will add an instance constructor that hooks Loaded to call Open and Unloaded to call Close, guarded against a null client. This keeps the existing client and its subscription instead of rebuilding it, which would mean re-running the setup in OnApplyTemplate. In OnApplyTemplate, I will close any existing client before replacing it. I still need to check that ICClient.Open is safe on a client that is already open, because the first Loaded may fire after OnApplyTemplate has already connected. A test should unload and reload a control and confirm there is one connection, and should also re-apply the template and confirm the old client is closed.